Opening a raw store file is more costly than it needs to be. Creating the file object walks the whole file at once, before anything is asked of it, and a full load then walks the same file a second time to return its records. Large stores pay for two full reads, and files that are opened but never touched still get read. Opening should do no reading. A full load should walk the file only once. Single reads, writes and deletes must keep finding the right records, keys and end of file.

Right now the RawFile constructor runs Scan() over the whole file. For each live record it calls AddSlot, which fills m_slots and m_keys and probably m_maxKey, and it moves m_fileEnd past each block. ReadAll is a separate Scan() that filters out the empty slots. So a caller that builds the object and then calls ReadAll reads every block twice, and the slot data from the first walk adds nothing the second walk could not have given.

I'll move the walk out of the constructor and into ReadAll. That one walk collects the records, records their slots and sets m_fileEnd, and then a m_isScanned flag is set. Read, Write and Delete each call EnsureScanned first, so a caller that never does a full load still gets a filled slot table and a correct end of file before any slot lookup, new RecKEY or append. I considered keeping the scan in the constructor and caching the record list for ReadAll. That would still read eagerly on open and would keep every record in memory, so I'm not doing it.

Edge cases: an empty file gives no records and leaves m_fileEnd at 0, which is the same as before. If ReadAll is called a second time it walks again and calls AddSlot on records it already knows. I still need to check that AddSlot overwrites cleanly and that m_fileEnd ends up the same. Tests should cover three things. On a fresh object, Write should give the next RecKEY after the existing maximum and append past the existing data. Read by key alone should work with no ReadAll before it. ReadAll followed by Read should find the same records.